Calling fade-out and then fade-in in quick succession on the same panel makes the two tweens fight over alpha. The older one can finish last and leave the panel invisible or unclickable. Only the most recent fade should count. I also want a hook that fires whenever the panel is enabled.

Right now both fade methods start a new DOFade tween on canvasGroup without touching any tween already running on it. If a fade-out is still going when a fade-in starts, both tweens write alpha every frame. Each OnComplete then runs in turn. A stale fade-out completing after the fade-in can leave alpha at 0 and the group not interactable. It also fires the passed callback and the onFinishFadeOut event at the wrong moment. Calling canvasGroup.DOKill() right before each DOFade drops the older tween so that only the newest one drives alpha and completes. Killing it this way does not run its OnComplete, which is what I want. Adding a busy guard that ignores new calls would be the other option, but that would drop the caller's latest intent.

Separately, OnEnable should invoke an onEnable event first, before the doFadeInOnEnable early return, so listeners always hear about enables. That field needs declaring. It probably follows the same pattern as the lock/unlock events added elsewhere. A test should start a fade-out, start a fade-in midway, and assert the final alpha is 1, that the group is interactable, and that the fade-out callback never fired.